Callers that need an NV index's size have to pass the binary search bounds themselves, and they can drift from the 0 to 256 range that Make probes. Provide a two-argument way to get the size over that range. The file must also compile now that DetectionEngine is a class, not a namespace.

Today the only way to get an NV index size here is CalcNvIndexSizeBinary with five arguments: the index, the ITddlAccess, and three numbers that set up the probe. Every caller has to pick those numbers. The range should match what Make uses, 0 to 256. So I'll add an overload taking just the index and the tlib. It forwards 256, 0 and 128, which are probably the upper bound, the lower bound and the starting midpoint. A constant at each call site would also work, but then every caller still carries the three-number form, and it is easy to get one value wrong. The doc comment should say the range matches Make.

Separately, DetectionEngine is now a class. The namespace import becomes a using static import, as in the sibling TpmObjModel files, where the tpmCmdRsp aliases go away. This file's references to engine members still need a look.

A test should check that the short overload returns the same value as the explicit call with 256, 0, 128, including sizes at 0 and at 256.